The image-resizing code carries needless clutter: a redundant cast to Image, a temporary Size that is only copied into another variable, and a srcRatio value that is computed but never read. Clean these up so the code reads clearly, with resizing behaviour staying exactly the same.

The resize helper creates a Bitmap and casts it to Image before passing it to Graphics.FromImage. Bitmap already derives from Image, so the cast adds noise and nothing else. In the bounding code, a portrait image (altezza > larghezza) swaps the limits. This goes through a local Size sz that is declared, assigned and then copied into size. Assigning the swapped Size straight to size gives the same result with one variable fewer. In the pixel-width routine, srcRatio is computed from img.Height and img.Width and never read, and a comment already says so, so I can delete the line along with that comment.

None of this should change output. The swap still happens only when altezza is strictly greater than larghezza, and the check that copies an image unchanged when it fits both bounds stays as it is. Other files in the same namespace are getting the same kind of tidying, for example replacing ToCharArray()[0] with direct character indexing. A test should confirm that landscape, portrait and already-fitting images come out with the same dimensions as before.